Nothing checks what happens to a guest who signs in and then restarts the game. The first guest tap should show "登录成功！". After a restart, tapping again should show "已登录" and move on to StartScene. Without a check, losing the saved guest session could go unnoticed.

The entrance tests already cover starting with no saved user, which reports "not signed in". Guest login across a restart is not covered. Tapping Canvas/AnonymouslyBtn should create a session the first time. That session probably has to outlive a Restart(), or returning guests get treated as new. I want one test that runs both phases in order. It loads EntranceScene, waits 0.1 to let the scene settle, taps the button, and checks the TipsPlane/Tips/Text message. Then it calls Restart() and repeats the load and tap.

Splitting this into two tests would not work, because the second phase depends on state left by the first. After the restart the tip must read "已登录", not the fresh-login message. After waiting 2 the active scene must be StartScene. That proves the already-signed-in path moves the player forward. It is only a new test, so nothing else needs to change. It does assume Restart() keeps whatever storage the login writes, which still needs a look.